Level setup currently builds its own floor: it places box colliders on the Level layer under every pair of connected ground waypoints. That placeholder geometry should go away, so level setup only records the map and its respawn points and adds no colliders of its own.

Right now, after storing LevelMapInfo and collecting respawnPoints, the constructor-like setup walks every ground waypoint. For each edge to another ground node with a higher Id, it spawns a "ground" GameObject on LayerEnum.Level, parented to this transform. The box sits halfway between the two points, one and a half units down. Its width is the horizontal span plus one, and it is one unit tall and two deep. The comment says this exists because a placeholder level has no art. That means every level, whether placeholder or not, gets these invisible boxes. They can overlap or fight with the collision the real level art provides.

I'm removing the whole loop and leaving the map and respawn-point setup exactly as it is. I'm not gating it behind a placeholder flag because no such distinction exists in this code, and floor collision probably belongs with the level content anyway. I should still check whether any scene or test relies on these generated floors to keep characters from falling. A test should confirm that setup creates no child colliders while respawnPoints still match the IsRespawnPoint waypoints.